When a device address is given as a host name rather than a literal IP, the first DNS result is used, and that is often an IPv6 address. The device connection then fails. Host names should resolve to an IPv4 address so connecting by name works reliably.

The resolution logic first tries IPAddress.Parse on the string. Only if that throws does it call Dns.GetHostEntry and take AddressList[0]. The order of that list is up to the resolver, and on dual-stack machines an IPv6 entry commonly comes first. The rest of this networking path probably expects an IPv4 endpoint, so I want to pick the first address whose AddressFamily is InterNetwork. That needs System.Linq and System.Net.Sockets. I am not falling back to AddressList[0] when no IPv4 entry exists, because that would quietly reproduce the failure.

A literal string still goes through Parse unchanged, so an explicit IPv6 literal is still accepted as given. If a host resolves only to IPv6, First throws InvalidOperationException. That exception lands in the existing catch (Exception e), and I still need to look at what that handler reports. A test should check that a dual-stack name yields the IPv4 address and that an IPv6-only name takes the error path.